Destroying a component tree can call a parent's OnExit before all of its children have exited. This happens whenever the teardown pauses to yield partway through. Children should always finish exiting before their parent, and callers should be able to tell when teardown is done.

Today Destroy hands off to DestroyChild, which is async void. DestroyChild walks each child and calls itself recursively without awaiting. When enough time has passed since startTime, the walk awaits Task.Delay(500) before the next child. At that await, the child's recursive call returns to the parent frame, and the parent's loop moves on. The parent then reaches comp.OnExit() while that child's remaining children are still pending. So the comment's promise that OnExit comes only after the children holds only when no pause happens. Because it is async void, Destroy's callers also get no handle on completion, and exceptions have nowhere to go.

I'll make DestroyChild return Task and await the recursive call. That way every subtree, pauses included, finishes before the parent exits. Destroy returns that Task as well. Callers that ignore the result still compile, but they are worth a look. A test should build a nested tree in which one slow child's OnExit forces a pause. It should then assert the exit order: that child, its sibling, its parent, then the root.